The section comments in InitializeControls carry hard-coded step numbers (1. Header Panel, 2. Toolbar Panel, and so on). These numbers drift out of sync whenever panels are added or reordered. The comments should label each section by name only, with no behaviour change.

InitializeControls builds the form in blocks: the header panel with _lblSummary, the toolbar panel with filters and btnNew, the bottom action panel, and _dgvReservations as the fill grid. Each block starts with a comment numbered 1 to 4. The numbers suggest the order matters, which in WinForms docking it partly does. But a comment is a poor place to record that, and the numbering would need renumbering any time a section is inserted. Plain descriptive labels stay accurate through edits.

I'll strip only the numeric prefixes and keep the descriptive text, including "(Filters & Actions)" on the toolbar comment. I won't touch control creation, the Controls.Add calls or their order, since dock ordering depends on that sequence. This is comment-only, so no test is needed beyond confirming the form still builds and lays out the same. Other forms may use the same numbering style, but that needs a separate look and isn't part of this tidy-up.